The tournament Define tab has no way to set the entering-average rules: the average years, rerating, and which seasons an estimated average comes from. Directors need to set these rules per tournament from that tab, and the tab's summary should show them once they are stored.

This presenter drives the tournament Define tab, with a save path and a `_builder` that produces the view model. No action on it opens the entering-average rules yet. The rules are stored on the tournament itself, and the dialog loads by `TournamentId`. So a tournament that has not been stored (`Id == 0`) has nothing to attach them to. I save it first and stop if `Save()` fails. Then I re-read the bound view model, because saving probably rebinds it with the new id. Only after that do I hand the id to the dialog.

When the dialog saves, its presenter raises `ItemChanged`, and only on success. My handler closes the dialog, asks `_builder.UpdateEnteringAverageSummary` to refresh the summary, and rebinds the view. That summary method still has to be added to the builder and its interface. A test should check that the rules, including the chosen seasons, land on the tournament and that `ItemChanged` fires with its id.